The validation and save-error dialogs on the declaration entry forms all go through a helper called clsMx. The name says nothing about what it does, so anyone reading the validation loops has to look it up to learn it shows a message box. We want these forms to call the helper under a name that says plainly that it shows message boxes. Every form should use that same name. What users see must not change: the same Vietnamese texts, alert types, button captions, "Yes" checks and error-detail calls. This keeps the forms readable and consistent as more of them are touched.

Right now this form validates the goods grid in grdListData row by row. When a row lacks a goods name, an HS code, a country of origin or a unit of measure, it colours that row's STT cell red, switches tabControl1 to "T2" and calls clsMx.Show with a warning and eAlertType.CanhBao, then returns. Rows whose TRIGIA_KB value is zero or below get a yes/no question through the six-argument overload, passing Qk.Settings.lLuaChon, eButtonType.CoKhong, the captions "Có" and "Không", and eAlertType.HoiDap. The result is compared with DialogResult.Yes. The customs-office mismatch prompt uses the same overload with "Đổi Lại" and "Tạo Mới" and keeps the DialogResult in bTaoMoi. In the save catch block, clsMx.Show gets the message, this.Name and ex.StackTrace. One message covers the "too small to accept" tax-rate overflow; another covers every other error not handled by the earlier branch.

Nothing here is broken. The problem is naming. clsMx is an opaque name for the one thing every one of these branches relies on, and the same validation blocks are repeated almost word for word across several declaration forms. Giving the helper a descriptive name, MessageBoxHelper, makes each branch say what it does. I am not wrapping the calls in a new per-form method or pulling the duplicated validation into shared code. That would be a larger refactor, and it would change control flow around the early returns. This task only asks for a clearer name with identical behaviour.

So in this form, each call site keeps its arguments exactly and only swaps the receiver name. The three call shapes in use must all exist on MessageBoxHelper with the same parameter order and return types: message plus alert type; message, setting, button type, two captions and alert type returning DialogResult; and message, form name and stack trace. If any overload is missing or resolves differently, the yes/no prompts could quietly stop returning DialogResult.Yes. Then the zero-value check or the "change versus create new" choice for MA_HQ would take the wrong path. That resolution is what I have to confirm.

The rename reaches beyond this file. The sibling entry forms make the same calls and need the same treatment, including the variants that write Settings.lLuaChon unqualified or compare against System.Windows.Forms.DialogResult.Yes. One of them also has using directives for VELBEVIK.KD and VELBEVIK.KDService that can probably go once nothing there refers to them. I still need to check that nothing else in that file depends on those namespaces before I drop them. Any remaining clsMx references elsewhere in the project have to be found and updated. The other choice is to keep an alias, and I would rather not leave two names for the same thing.

There are edge cases to watch. The Vietnamese strings must survive the edit byte for byte, since file encoding can mangle them. The long concatenated MA_HQ prompt runs over several lines and must keep its argument alignment. The catch block's message ordering must stay the same, so that "too small to accept" is still tested before the generic branch.

For testing, I want to pin down that each validation failure still highlights the right row, selects "T2", shows a CanhBao warning and stops the save. Answering "Có" to the zero-value question should still mark the row, and answering "Không" should let the loop go on. The MA_HQ prompt must still route "Đổi Lại" to the Yes branch. A forced save failure must still show the matching message together with the form name and stack trace. A project-wide build with no clsMx references left is the quickest check that the rename is complete.